When starting a file's evaluation fails after a successful upload, the file's Sentry transaction is never closed. The file is marked with a synthetic timeout failure, but its tracing span stays open. These transactions should finish with an error status, the same as upload failures do. The comment claiming pipe messages arrive on a random thread is also wrong and should say they arrive on the main thread.

After UploadFileAsync returns Success, the handler awaits StartEvaluateAsync. If that returns false, it stores a FileEvaluationResult with status TimeoutFailure so the file ends in the same failed state as a server timeout. Nothing else happens. The upload-failure branch closes the transaction because no result will ever arrive, and the same holds here: the server never started evaluating, so whatever normally finishes data.SentrySpan on a real result probably never runs. The span leaks. I will wrap the failure branch in braces and call data.SentrySpan.Finish(SpanStatus.InternalError) right after storing the synthetic result, and widen the comment to cover evaluation-start failure.

I need to check that UpdateEvaluationResult does not already finish the span for a TimeoutFailure, or it would be finished twice. Separately, the OnPipeMessage comment is wrong: NamedPipeService dispatches pipe messages from its Update, so they arrive on the main thread. A test should force StartEvaluateAsync to fail and assert the span is finished exactly once with InternalError.